The dog enemy scripts reuse a single-letter variable `h` for two different things. In patrol it holds the signed x-distance to the current waypoint. In chase it holds only the sign of the direction to the player. That makes the movement logic hard to read and easy to misuse. I want these locals to have names that say what they hold, with no change in behaviour.

In DobermanAI's patrol branch, `h` is the signed x offset from the dog to `wayPoints[currentWayPoint]`. Its sign sets `v.x` with `patrolSpeed`, and its absolute value is compared against `.1f` to advance `currentWayPoint`. In the chase branch, a different `h` is already `Mathf.Sign` of the offset to the player and is multiplied by `chaseSpeed`. One name with two meanings, one a distance and one a unit direction, invites someone to take `Mathf.Abs` of the wrong one or to sign it twice. The existing comment about `Mathf.Sign` returning 1 for zero only makes sense if the reader knows `h` is a raw distance. I'm renaming the patrol local to `xDistanceToWaypoint` and the chase local to `direction`. This is a rename only. I'm not folding the expression inline, because the patrol value is read twice and naming it keeps the arrival check clear.

The same pattern appears in DogBackup and DogAI, so I rename there as well for consistency. In DogAI the chase value is not pre-signed, so there it becomes `xDistanceToPlayer`. The local named `health` in Chihuahua is really the `KimchiControl` component, so it becomes `control`. Nothing about the comparisons, the thresholds (`.1f`, `1`), or the `Flip` conditions changes. Existing play-mode behaviour should be identical, and a quick check that each dog still patrols and chases the same way is enough.